In C1L2HeadPlacement, the boolean that guards enabling the interact script is called `yes`. The name says nothing about what it tracks, so readers have to work it out. Give it a descriptive name so the one-shot enable logic reads clearly. Behaviour must not change.

In LateUpdate, the class checks whether inv.objectivesCollected is at least 1 and the flag `yes` is still false. When both hold, it sets the flag and enables interactScript. The flag exists only to make that enable happen once. The comment above it notes that if interactScript is disabled later, this code will not re-enable it. A name like `yes` hides that purpose. The flag actually records that the interact was turned on, so `interactEnabled` fits. I'm doing the same kind of renaming elsewhere: vague locals such as obj, test, radio and i become descriptive names.

This is a pure rename of a private field. The condition, including the >= 1 comparison, and the assignments keep the same logic. The comment stays accurate. The field is private, so the only references should be in this class, and the compiler will catch any I miss. A test doesn't need anything new. It should confirm the script is still enabled exactly once, after the first objective is collected, and is not re-enabled if something later disables it.